The timezone description helper works correctly, but its locals have opaque names: `num` for the hour part, `num4` for the remainder, `num5` for the minutes. Anyone reading the offset formatting has to trace the arithmetic to learn what each holds. The locals should have meaningful names so the code reads clearly, and the output must stay exactly as it is now.

The method takes `tz.getRawOffset()`. It divides by `HOUR_MS` to get a signed hour count, takes the remainder modulo `HOUR_MS`, and divides that remainder by `MINUTE_MS` and applies `abs`. The result is a minutes value without a sign, so any minus sign shows only on the hours. It then formats the zone ID, the display name, hours, minutes and whole seconds through `String.format` with positional arguments. The logic is fine, but `num`, `num4` and `num5` say nothing about their roles. I'm renaming them to `hours`, `remainder` and `minutes` and leaving every expression as it is. I'm not restructuring the calculation, for example by computing the minutes from an absolute offset up front, because that could quietly change which value carries the sign.

The sign handling is the edge case to keep. A -3:30 zone should still print "-3:30" and a +5:30 zone "5:30", as the comments describe. The format string and argument order stay as they are. Sibling code has the same kind of opaque locals (`num`, `flag2`, `array`, `text2`, `value2`) and gets the same treatment. A test should fix the full output for a negative half-hour offset and a positive one, so the rename is checked as behavior-neutral.